The support command builds a flat rectangular outline for each support, running from the curve to a target point. Today that outline comes out wrong. Its near end sits at a point that has nothing to do with where the curve really is. Its width does not follow the curve's size. The four corners are joined in a crossing order, so the result is a bow-tie instead of a rectangle. The outline should be a clean, closed rectangle. It should be centred on the curve, run to the target point, and be slightly wider than the curve across its direction.

In the loop that fills `list3`, I shift `line` to the origin and take its direction as `vector3d`. I take `vector3d2` as the cross product of that direction with world Z, then build `plane` at `point3d3` from those two vectors. `curve.GetBoundingBox(plane)` returns a box in that plane's own coordinates. The current code then treats `boundingBox.Center` as if it were a world point and uses it as the start of the two near corners. That places the rectangle near the world origin, offset by local values, not at the curve. The fix is to map the centre back through `plane.PointAt` using the centre's X, Y and Z, so both near corners start from the curve's real position.

The half-width `num2` is measured from the box's Y extent, which is in plane units. The corners are then offset by `vector3d2 * num2`, but `vector3d2` is a raw cross product whose length depends on the line's length and tilt. So the offset is scaled wrongly. Unitizing `vector3d2` right after it is computed makes the offset equal `num2`, which is 1.1 times half the box height. Doing this before the plane is built keeps the direction the same, and the translations below then use the unit vector.

The corner order is the last problem. `p` and `point3d4` are the near pair at plus and minus `num2`, and `p2` and `point3d5` are the far pair at plus and minus. Going from `point3d4` to `p2` crosses the shape diagonally. Visiting `point3d5` before `p2` walks the perimeter, and returning to `p` keeps it closed with five points. A test should check that the polyline is closed and does not cross itself. It should also check that its near edge is centred on the curve's bounding-box centre and that its width is about 1.1 times the curve's extent across the line.